The build-time helper keeps its epoch date in a local named jan1998, but the value is 1 January 2000. The name misleads anyone checking the seconds calculation. Rename it to match the actual date, and leave the behaviour unchanged.

The method reads version.Build as a day count and version.Revision as a count of two-second intervals. It adds both to a base date of 1 January 2000. It then subtracts the same base again and returns the total seconds as an int. The local holding that base is called jan1998, which points to the wrong epoch. A reader could easily conclude the offsets count from 1998. That would cast doubt on the comment about overflow around 2068. I'm renaming the local to jan2000 in all three places it appears.

I'm not changing the arithmetic. The comment already says the result is simply days × 86400 + Revision × 2, so the base cancels out. Dropping the DateTime round-trip is possible, but it would go beyond a naming cleanup. It fits with the other renames in the library, such as lowerNs, centuryFound and messageNamespace. A test of the returned seconds for a known Build and Revision should still pass unchanged.